The startup log message hardcodes "Quota Surplus Energy 0.4.13", so whenever the plugin's name or version changes, the log reports stale information, which confuses anyone reading logs for bug reports. Likewise, the crystal energy gauge hardcodes four segments instead of following the plugin's defined maximum segment count. Both should come from the plugin's single source of truth.

At initialization the plugin logs a long message that starts with the literal "Quota Surplus Energy 0.4.13". That string is easy to forget when bumping the version, and then logs lie about what is running. The plugin already has PluginName and PluginVersion, which are probably the same values passed to the BepInEx plugin attribute, so I'll build the prefix from those and leave the rest of the message text untouched. Near line 2267, the gauge builder sets totalSegments to a literal 4, while CrystalMaxSegments already exists for the crystal's segment count. If that constant ever changes, the tick count would drift from the charge logic.

I'm keeping the gauge comment about four ticks at $7,000 each as is; it still matches the current value. The ideal is a single constant rather than a configurable setting, since nothing else here asks for configurability. I should check that CrystalMaxSegments is an int and that everything indexing ticks uses totalSegments. For testing: check that the log line contains the current PluginVersion, and that the gauge renders CrystalMaxSegments ticks.